The codebase is full of casts that do nothing: values cast to the type they already have, or cast where the compiler would convert anyway. They make simple code such as the particle-volume calculation and the RoomView lookup harder to read. Clear them out, with behaviour exactly the same.

In the particle update, the background sound's volume is the sprite batch node's ChildrenCount divided by max_particles. Both operands are cast to float, but once the numerator is float, C# already promotes the divisor. So I keep the numerator cast, which forces floating division, and drop the second one. The result stays the same fill ratio, for example 15 of 30 gives 0.5. A zero max_particles behaves as it does now. RoomView() walks up the view chain, casting Superview to DHView on each step. I still need to confirm that Superview is declared as DHView, or a type derived from it. Only then is the cast redundant and the loop will still compile.

This is part of a wider sweep of the same pattern elsewhere: byte literals in the colour helpers, int casts on Count, DHImage casts on initImage, and a null cast. Nothing here should change what runs. A test should check that the volume ratio is unchanged, and that RoomView() still returns the nearest enclosing RoomView, or null when there is none.